The main menu's achievements panel opens empty. No achievements are defined in the scene, nothing shows a pop-up when one is completed, no analytics event goes out, and the panel has no pages to turn. We want the panel to list each game's achievements, locked rows looking different from unlocked ones, split over two pages that a swipe or a page dot turns. Completing an achievement should show its title and message in a pop-up once, be remembered across reloads, and never fire again. Players should see their progress, and tests should be able to drive all of it.

Right now the scene builder gives the "AchievementsMenu" panel a bare transition container created inline, with nothing inside it. It points menu.achievementManagerRoot at an empty "Achievements" object hung off the UI root. Nothing in the scene is an AchievementManager. So when the menu is shown there are no rows to build, and a completed achievement has nowhere to be recorded or announced. The panel transition works, but the content behind it is missing.

I'll add two pieces. First, an Achievements(ui) builder that creates the AchievementManager with one or two achievements per game: INF_FirstRun, INF_Score, UNC_FirstRun, GR_FirstRun and LBPK_FirstRun. Each gets title and message IDs derived from its id, so the pop-up text is predictable. The manager gets a FlurryEventParams named "Achievement Completed" and an AchievementPopUp with title and message labels, a window sprite that fades in over 0.5 seconds, a jingle and a sparkle. The pop-up's audio and particle fields are not public, so I set them through SetField rather than widening the component.

Second, the menu itself has to live inside the panel, not in a separate object beside it. That way the transition shows and hides the lists along with everything else. So I keep the container in a local, pass it to the panel table, and build an AchievementPages root inside it. That root becomes achievementManagerRoot, replacing the empty object. The row and page-dot templates sit under an inactive "Prefabs" object, so the templates never show or run and only their clones appear. Each row template carries an AchievementDebugButton, which gives tests and testers a way to complete an achievement by clicking its row.

The pages are laid out at swipe.pageSize times their index. The first page holds the INF, UNC and GR lists and the second holds LBPK. Each category gets its own MainMenuAchievementManager with a UIGrid, and I take its category by parsing the name string into AchievementCategory, so the names and the enum must stay in step. The swipe handler needs a BoxCollider to receive presses. AchievementMenuForwardEvents passes drags both to the swipe and to a UIDragPanelContents, which I wire only to the first page's draggable list. Only that first list scrolls by drag, which is probably enough while the second page is a single list. Offline, the downloadable game's page probably is not offered, so the layout must still work with just the first page. That needs a look in the swipe handler.

Edge cases I care about: a row for a locked achievement should look gray and an unlocked one white. Completing an achievement twice must not show a second pop-up. Completion has to be stored in PlayerPrefs under its id so that a reload of MainMenu finds it unlocked.

The test runner needs to report the achievement pop-up the way it already reports the ordinary one. It should log the title and message when they change, reading AchievementPopUp.instance. One test goes offline, opens the menu, and checks that the first cloned row's title is gray. It then clicks the row and expects exactly one "INF_FirstRun TITLE: INF_FirstRun MESSAGE" pop-up and a PlayerPrefs value of 1. After reloading, it expects the row to be white and a second click to leave the count at one. Another test swipes left by 100 and expects the pages at -1024. It then presses a page dot and expects them back at 0.